The Windows-ready event log entry is written with a bare 5000 event ID. Monitoring and automation rely on that ID to tell when an instance is ready, so it should have one shared, named definition. That keeps it from drifting or being mistyped elsewhere.

At the end of legacy configuration the code logs ConfigConstants.WindowsReadyMessage, writes it to the console and then calls WriteToEventLog with Information and the literal 5000. After that it marks ConfigurationComplete and publishes the completion event. External tooling probably watches for that ID, so the number is effectively a contract. Having it as an inline literal makes it easy to change or duplicate by accident. The same cleanup is happening with other magic numbers, such as the CloudWatch batch size limit and the SSM poll frequency defaults.

I'll refer to Ec2EventLog.WindowsReadyEventId instead. The message already lives in ConfigConstants, but the event ID fits better beside the event-log code. That constant must exist with the value 5000, and other places that write 5000 for the ready event still need a look. Behaviour must not change. A test should pin that the ready entry is still written as Information with ID 5000.